Printed output (the QSL strips, the log listing and the label sheets) comes out at the wrong size or position when printed under Mono. The layouts are written for hundredths of an inch. Mono's printer graphics appear not to treat that unit the way Windows does. Printouts should come out at the same physical size and placement on both platforms, so that strips and labels line up with real paper and label stock.

Right now doc_PrintPage passes e.MarginBounds straight to DrawPage as an integer Rectangle. It relies on the default page unit, so every layout works in hundredths of an inch. That holds on Windows. My reading is that Mono's printer Graphics draws in whatever unit it reports, which does not match those hundredths, so the drawings come out scaled wrongly. Rather than adding a per-platform correction factor, I will set e.Graphics.PageUnit to GraphicsUnit.Point explicitly. Both runtimes honour points. MarginBounds is still given in hundredths of an inch, so I convert it by multiplying by 0.72 into a RectangleF. Integer rounding would lose precision, which is why the abstract DrawPage signature changes to RectangleF.

Every subclass has to follow. The QSL strip widths and StripHeight, the log column widths, and the label sheet constants and insets all get converted to points at 72 per inch, rounded to whole values. The label sheet ignores bounds, so only its constants matter there. Font heights come from GetHeight(g), so they follow the page unit. A test should check that a known margin rectangle converts to the expected point rectangle. It should also check that the label positions still fit within a letter-width page.